There is no test covering how the 1D interpolator behaves when every keyframe it holds is disabled. Sampling such an interpolator should give the background's value, as if no keyframes existed. It should not fall back to a disabled keyframe's value or fail. I want a regression test that pins this down, so that later changes to keyframe filtering or to the background fallback cannot quietly break it.

The tests next to this one exercise keyframe timelines: sampling between keyframes with easing, and holding the last value after the final keyframe. None of them checks what the JalbeVo Interpolator1D does when its keyframes are present but disabled. That case is easy to get wrong. A disabled keyframe could still take part in finding neighbours, or the "hold the last keyframe" rule could pick it up, and then the output would be that keyframe's value instead of the background.

I'll build the objects straight from the generated types: a float Keyframe_Interpolator1D_C at position 1 with SetEnabled(false), an Interpolator1D_C whose clips are a single-element spread of that keyframe, and the default background provider. The long generated namespace with the adaptive-implementations suffix is unwieldy, so I'll alias it as Adaptive and pass it as the type argument to each Create call and to the background's CreateDefault call. Node("Keyframe") and Node("Interpolator") should supply the node contexts, the same way the other tests in the class do.

I'll sample at 1.5, which is after the keyframe's position. If disabling were ignored, the hold-after-last behaviour would return the keyframe's value there. I'll use the default alpha function and assert that the output equals 0f. I'm assuming the default float background yields 0 at that time; that's worth confirming when I run it. A single keyframe is enough to show "all disabled". A mixed case with some keyframes enabled would be a separate test.